The JSON serializer drops or misreads items around nested and empty containers. In something like `[[1,2],3,...]`, the inner array's closing bracket ends the outer array. An empty `[]` comes back as a dictionary. Brackets or braces inside a quoted string are taken as structure. Writing JSON back out has its own problems: keys are bare, quotes inside string values are not escaped, and floats follow the current culture, so under de-DE 1.5 is written as "1,5". I want parsing to keep every item, and written output to be valid JSON that parses again in any culture.

After `ParseArray` handles a nested array it leaves `index` on that array's closing `]`. The outer loop then reads the same `]` as its own closer, so everything after the nested array is lost. I'll step `index` one past the nested `]` right after the recursive call, so the outer loop carries on with the next item. I want to fix it where the nested call returns, not by changing where `ParseArray` itself stops. Other callers probably rely on that stopping point.

The value-parsing loop already flips `isChar` on quotes, but the `[` and `{` branches ignore it. A value like `"x{y[z"` therefore starts a container partway through the text. Adding `!isChar` to both branch conditions is the smallest fix, and it uses state the loop already tracks. I still need to check how that toggle treats an escaped quote inside a string. If it flips on `\"`, a bracket after such a quote would be misread. That is a separate question, and I won't settle it here.

The empty-container branches have two faults. The empty-array case builds a `JSONNodeType.Dictionary` node from an empty `JSONNode[]`, which is simply the wrong type. Also, neither empty case moves `index`, so the loop probably meets the `]` or `}` and takes it as closing the enclosing container. In both empty cases I'll set `index` to the lookahead position `i`, which sits on the closer. The loop then steps past it the same way it does for a nested array's closer. The lookahead skips spaces, `\r` and `\n` but not tabs. I'll leave that as it is, so `[\t]` still counts as non-empty.

On output, `ConvertValue` tries float parsing on `valueObject.ToString()` with the invariant culture and `AllowThousands`. Under de-DE a double 1.5 becomes "1,5", and the invariant parser reads that comma as a thousands separator, giving 15. Turning the object into text with `Convert.ToString(valueObject, CultureInfo.InvariantCulture)` keeps the text and the parser in the same culture. Writing a Float node has the same fault, because `GetFloat().ToString()` emits the culture's separator, so I'll pass the invariant culture there too.

`JSONNodeToString` writes keys bare and string values raw, so it cannot produce valid JSON. I'll put keys in quotes in both the container branch and the scalar branch. For string values I'll escape backslashes first and then quotes; the other order would double the backslashes added for quotes. Keys are still written without escaping, and without prettyPrint any newline inside a string is still stripped. I'll update the summary comments so they match: keys are quoted and string values are escaped. I also still need to check whether the parser unescapes `\"` when it reads a string back.

The tests should parse a mixed input that has a nested array first, then a plain value, then a dictionary holding an empty dict, a string containing `{` and `[`, a number and an empty array, then a final value. They should check the item count, the values on each side of the nested containers, that the empty array's type is Array, and that the string text is unchanged. A second test should switch `CurrentCulture` to de-DE inside try/finally and build a node from a float and a quoted string. It should assert that the float stays 1.5, that the output is exactly `{"f" : 1.5,"s" : "say \"hi\""}`, and that parsing that output returns 1.5 again.